The academy's research class list counts alliance researches in with personal ones, so a class's "learned/total" progress comes out wrong. The counter also doesn't update when a research levels up. The personal research dictionary should hold only personal researches, and class progress should follow level changes live.

FillCore walks every child of data["researches"], builds a DictionaryInfo.Research and stores it in Research keyed by Type. Alliance researches come through the same node, so they land in the personal Research dictionary. A research with allianceType set can also share a Type with a personal one, and then it can overwrite that entry. The class list sums over Research.Values, so its totals pick up researches the player can't learn. The fix is to skip entries where research.IsAllianceResearch is true. That keeps Research purely personal, and alliance researches probably still reach AllianceResearches some other way, which I should confirm. I'm filtering at load time rather than in each consumer, so every reader of Research gets the fix, and I'm updating the FillCore summary to say "personal".

Separately, the class list has to subscribe to ResearchManager.ResearchChanged and recompute each item's Progress. A test should add an alliance research of class 1 to the fixture and assert that the lone class item reads "0/1". After a level-1 update event it should read "1/1".